Several identifiers in the camera shake code are misspelled. The head bob counter field is `headBobCouner`, and the local for distance-scaled shake strength is `distEficacy`. The particle ramp script has the same problem with its `pEmmitter` field. The typos make the code harder to search and read, and they invite new misspellings. I want these names spelled correctly so the code reads cleanly. How the camera or the particles behave should not change.

ScreenShake keeps a static `headBobCouner` field. It is set to zero in the head bob setter when bob was previously off. It is advanced each frame by `Time.deltaTime * headBobSpeed` and fed to `SimpleMath.Sin` to get `headBobAdd`. In the shake trigger, a local `distEficacy` holds one minus the distance divided by 80. The trigger returns early when that value is at most zero and otherwise scales `shakeM` by it. Only the spelling is wrong in each case. I am renaming them to `headBobCounter` and `distEfficacy` and leaving every expression, comparison and constant as it is. MoreParticles gets the same treatment: `pEmmitter` becomes `pEmitter` in Start and Update, and the 0.1 start value, the 180 cap and the rates stay unchanged.

The local is private to its method, and `pEmitter` is private, so those renames are contained. `headBobCounter` is protected static, though, so a subclass of ScreenShake could reference the old name. I still need to search the project for `headBobCouner`, and for the other two old spellings, before I am sure nothing else breaks. The field is not public, so Unity will not have serialized it, and no scene data should depend on the name. No test needs new assertions. The check is that the project compiles, and that head bob and distance-scaled shake feel the same in play as before.